Number index values parse wrongly under cultures where the comma is the decimal separator. For example, "12,5" in a German locale becomes 125 instead of 12.5, because every comma is discarded. Numeric fields sent to DocuWare must keep their values correct whatever the machine's regional settings are.

In the "Number" case, the code removes every comma from sval and then calls decimal.Parse with the current culture. That works for en-US input like "1,234.50". Where the comma is the decimal separator, though, it is the one character that must not be dropped, so the value silently loses its decimal place. The parse doesn't fail, so the catch path never runs and nothing flags the bad value.

The fix is to strip only the current culture's NumberFormat.NumberGroupSeparator and leave the rest to decimal.Parse, so the culture used for stripping and for parsing is the same. I could instead parse with InvariantCulture, but that would change behaviour for every non-English user, so I'm keeping the culture-relative approach. There are edge cases to keep in mind. Some cultures group with a non-breaking space or an apostrophe. A group separator that is an empty string would make Replace throw, but that throw would land in the surrounding catch. Tests should run under en-US and de-DE and check that "1,234.50" gives 1234.50 in en-US and "1.234,50" gives 1234.50 in de-DE.